The project-wide date type is still called FenvitoDate, and its conversion helpers and reader methods carry the same name. That name should no longer appear in the code base. It should be renamed to ZephirDate everywhere it is used, including in the archiving routines of the WaWi setup. Behaviour must stay exactly as it is, and all modules must still compile against the renamed type.

In the WaWi setup, the archiving code builds its cut-off dates by subtracting months from dbConn.GetDate(). It uses AngebotePreisanfragenArchivierenAb for offers and price requests and BelegeArchivierenAb for the other document types. Each result is wrapped in a FenvitoDate and passed to ArchiviereBeleg, whose Von and Bis parameters are typed as FenvitoDate. That type is shared by many modules, such as machines, personnel and booking records. They use it through the constructor, casts, the reader's GetFenvitoDate, DbConnection.DBStringToFenvitoDate and the static IntToFenvitoDateParameter. Renaming it means every one of these uses has to change together, or the build breaks.

In this file I only change the type names in the two constructor calls and in the ArchiviereBeleg signature. The month arithmetic, the early return for an empty BelegTypen list and the NurAbgeschlossene default stay as they are. I could leave a FenvitoDate alias or an obsolete subclass so that callers migrate gradually. But the type appears in public property and parameter signatures, so a shadow type would probably cause mismatches between the two names. A single clean rename is simpler. Callers of ArchiviereBeleg elsewhere still need a check to confirm they pass the renamed type. A full build is the main test. A regression check that archiving with a given month offset produces the same cut-off date as before would confirm that behaviour did not change.